When a user selects several license details in the license details grid of the review viewer or the record-review-results applet and deletes them, each row should be checked against the user's delete rights for that row's detail type. Rows the user may delete go; refused rows stay. Both applets need tests that pin this down, since one refused row must neither block the rest nor slip through.

The viewer test for per-type delete rights calls the non-public DeleteGridRows by reflection. It builds a GridState for "tpgApplViewer8_c_gridLicenseDetails" inline with a single deleted key and passes the path "Review.TradeLicense.Details". I now want the same call in the record-result tests, with several keys and one of them refused. Copying the reflection setup into each test file would be noisy. So I move it into the shared test base as a helper. It takes any VisualApplet and a params list of int keys, and casts them to object because DeletedKeys is an object array. It returns the Result so callers can assert IsSuccess. The base file then needs System.Reflection, and the viewer test file no longer does.

I also need a detail the user cannot delete, with no pre-seeded data. I take LicenseDetailType 52 (Employees), clear its AccessId and save it. I add a detail with value "4" to license 101, assert the add succeeded and return the new key. The tests should delete 501 together with that key, then check that 501 is gone and the refused detail still loads. That proves the check runs per row and not once for the whole selection.